Two kinds of Excel workbooks go wrong in submission generation. In the KSA build, an encounter workbook with whole-number cells such as an admission weight of 3200 or an activity quantity of 2 should produce exactly "3200" and "2" in the generated XML, not a reformatted value. Separately, a DOH claim workbook whose styles contain an empty fill entry should still be recognised as a DOH claim submission and produce its claims. Both workbooks come from ordinary tools, and users should not have to re-save or hand-edit files before submitting.

The test class already drives the transaction service end to end: it copies a workbook, selects it to get a pattern with a TransactionType and an output directory, runs generation, and checks service.Exception and the output directory. There is no check yet on the XML inside the generated zip, so a number written with the wrong text, or a workbook that fails during recognition, slips through. I add a small helper, ReadSingleXml, that asserts the output directory holds a single file and that zip holds a single entry, then loads it as an XDocument. That keeps each new test down to assertions on element values.

For the KSA case I think the cause sits in how numeric cell values become text. A cell holding 3200 probably comes back as a double, and converting that to a string may give something other than "3200" for fields like AdmissionWeight or Activity/Quantity. KSA workbooks are only recognised when the IsKsaVersion setting is on. Rather than adding a test-only switch to the product, I read the Default instance of Galvelin.Submission.AppSettings.Settings by reflection as an ApplicationSettingsBase, set IsKsaVersion to true, and put the old value back in a finally block. That keeps other tests unaffected even when selection or generation throws. This needs System.Configuration. The test pins the pattern as KsaEncounterSubmission, then checks for no exception and the exact strings "3200" and "2".

For the second workbook, a styles part containing an empty fill element probably makes the style reader fail or misread the sheet, so the file is either not recognised or rejected. The fix belongs in the style reading: an empty fill should count as having no fill rather than as an error. The test asserts the pattern resolves to DohClaimSubmission, generation leaves no exception, and the Claim IDs come out as CL-1 and CL-2 in order, which shows the rows were actually read.

Both fixes are in the reading code elsewhere, and both new fixture workbooks, KsaEncounterSubmission.xlsx and DohClaimSubmissionEmptyFill.xlsx, have to be added where CopyWorkbook finds them. I still need to confirm that decimal values which really have fractions keep them after the numeric change.